In the check runner's second pass, a check type that has no stored expected result from the first pass makes the run crash with a missing-key error. Instead, that check should be recorded as failed and the run should carry on with the other checks, so one gap does not abort everything.

Right now the second pass indexes `issuesByCheck[checkType]` directly. The comment says this assumes the expected pass stored a Right result for the same check type. When that pass yielded no Right result for a type, perhaps because it failed or produced a Left, there is no key, and the lookup throws before any comparison runs. I can't keep the assumption by just trusting both passes to use the same checkTypes sequence, because a missing Right result still leaves the entry absent.

I'll switch to `TryGetValue`. On a miss I mark `fileResult` with `WithFailedCheck(checkType.ToString())`, write the check name through `progressLog.WriteStart`, and return early, skipping the actual-versus-expected comparison. The server test result is already added to `jsonWriter` before the lookup, so it is still recorded. I'll also update the comment to match the new behavior. A test should run the second pass with a check type missing from `issuesByCheck` and confirm it finishes without throwing, reports that check as failed, and still compares the other checks as usual.